Dashboards saved at format version 7 can carry a date global filter that uses the reserved main date filter id, with widget bindings pointing at that id. When such a file loads, the filter should come back under a fresh id, and its bindings should follow it. The loaded dashboard should report the current format version, so that old files keep working under the newer meaning of the reserved id.

Loading goes through DashboardSerializationHelper.DeserializeDashboardFromJsonStream and then the DashboardModel constructor. The existing test in this file already round-trips an older dashboard and checks its gauge view type and aggregation, so there is probably a version-based upgrade path there that I can extend. In a version 7 file the reserved DateGlobalFilter.MainDateGlobalFilterId is probably an ordinary user filter. Newer code gives that id a special meaning, so keeping it would silently change how such a dashboard behaves. The migration has to give the filter a new id. It also has to rewrite every DateGlobalFilterBindingTarget whose GlobalFilterId matches, or the widget loses its link to the filter. Renaming only the filter would leave dangling bindings.

Whether the rename happens on the raw JSON or on the loaded model still needs a look at how the other version upgrades are done. The test should build a dashboard with the main date filter plus a binding to it, serialize it, force FormatVersion to 7, and load it back. It then checks three things: the filter id is no longer the reserved one, the binding's GlobalFilterId equals the new id, and loaded.FormatVersion equals DashboardModel.CURRENT_FORMAT_VERSION.